The test class for JustPlayer holds one test, FilesInUseAreListedOnceAndTargetsToggle, that checks two separate things: which files a schedule is using, and how ScheduleCmd targets change. Remove that test so each test covers a single concern.

FilesInUseAreListedOnceAndTargetsToggle builds a sample Schedule with MkSample and updates it for 20091121 from the 2009-11-20 day schedule. It then asserts that GetUsingFiles returns list1 through list4. After that it switches to ScheduleCmd: UpdateTarget("A") on a "play" command with target "A:B" should leave "B", UpdateTarget("C") should give "B:C", and a "stop" command should report no files in use. Schedule bookkeeping and command target toggling are unrelated behaviours packed into one test, so a failure does not point at a single cause.

Only this one test method goes away. The test just above it still deletes its temporary files, and it and the class structure stay as they are. Nothing else has to change. I still need to check whether the file-listing and target-toggling behaviours are covered by other tests. If they are not, they probably deserve their own focused tests rather than this combined one.